In DialogBuyWithCoinView, the pay-way checks compare Payment.CurrentPayWay against the bare number 524288. Nobody reading it can tell which payment channel that is, and it is easy to get out of step with the other dialogs that test the same channel. The checks should name the Intouch pay way instead, with no change in behaviour.

Right now the dialog looks up the pay point for suggest.Id. It takes the PayAnd_Intouch plugin path only when payPoint isn't -1 and Payment.CurrentPayWay equals 524288. If no product info comes back, it checks that same literal again to decide whether to format the "USD" price string. The number is the Intouch channel, which the cast to PayAnd_Intouch tells me. I'm replacing both occurrences with Payment.PAY_WAY_INTOUCH, the same named constant used in GiftDialogView's identical checks, so the value stays defined in one place.

I'll keep the constant's value at 524288 so every comparison gives the same result as before. This is meant to be a pure rename. The payCode "0000" check and the string.Format call, whose result is thrown away, stay as they are. A test should confirm that with CurrentPayWay set to the Intouch value the plugin branch still runs, and that with any other pay way it doesn't. It's probably worth searching the project for any remaining bare 524288 comparisons.